On the emergency contacts page, the "NOTC" alert from VelneVoService can pop up while the user is on a different page, and it can show more than once. If loading the page data throws, the loading spinner stays on screen and the app may crash. The alert should show only while this page is visible. A load failure should clear the spinner and not take the app down.

At present the constructor subscribes to the "NOTC" message from VelneVoService and never unsubscribes. So the handler lives as long as the page instance and keeps firing DisplayAlert after the user has moved elsewhere. It also probably keeps the page from being collected. I want the subscription tied to visibility. OnAppearing should subscribe and OnDisappearing should unsubscribe. OnAppearing can run several times on the same instance, and I'm not sure every path pairs it with OnDisappearing, so I'll unsubscribe first there. That keeps a second appearance from stacking a duplicate handler.

MakePage calls ShowLoading and then awaits bindDataToPage. If that throws, HideLoading never runs and the spinner is stuck. Because OnAppearing is async void, the exception also escapes with nothing to catch it. I'll put HideLoading in a finally and wrap the await in OnAppearing in a try/catch that logs through Utilities.DebugTrace. Swallowing the error here is deliberate, since an async void handler has no caller to pass it to. Showing the user an error is a separate question. A test should check that one broadcast gives one alert after several appearances, and no alert after the page disappears. It should also check that a throwing bindDataToPage still hides the loading dialog.